The unit classes in the FMLayer namespace carry a lot of old-style type-check-then-cast code and redundant explicit casts. A typical example is testing `p is Poly` and then casting `(Poly)p` or `p as Poly` again. This is noisy, does the type check twice, and produces analyzer warnings about redundant casts and missed pattern matching. The code should be tidied to modern C# idioms so it is easier to read and quieter under analysis. Behaviour must stay exactly the same: the same units are found, returned and connected.

In this file, the ancestor walks that look for the owning poly, the owning outline (a non-hole poly) and `OwnerProxy` test the parent's type with `is` and then cast it again. The outline walk even does `(p as Poly).Hole` followed by `(Poly)p`. I want each of these to use a declaration pattern (`p is Poly poly`, `p is ProxyUnit proxy`) and return the bound variable. The loop exits and null returns stay as they are.

Several casts are redundant. `ConnectSeg` receives `(Layer)Folder`. The ternary in the contract path casts `layer` to `Unit`, but the declared `Unit rv` already gives the target type. The coverage query calls `Where<Poly>` even though `FirstPolys()` presumably already yields `Poly`. I need to check that `ConnectSeg` takes a parameter that `Folder` converts to without the cast, or a different overload could bind. I also need to confirm that `FirstPolys` returns an `IEnumerable<Poly>`, or the lambda's `p.Hole` stops compiling. The ternary is fine: with C# 9 target typing, or with null and a `Layer` branch, the result is still typed `Unit` from the declaration.

Sibling files get the same treatment. `AddUnit` gains a `Folder folder` pattern. An unneeded `!` goes, as does a `unit as RegularPolygon` on a return typed `Unit`, and a fully qualified `IEnumerable`. No new types or members are involved.

There is no behaviour change, so the tests should pin down what the refactor must preserve. Owner lookups should skip non-poly ancestors. The outline lookup should pass over hole polys and return null at the root. Contract should still yield null, the single piece, or the layer depending on the count.